Two problems in the single-play menu. Joystick or drag offsets that fall between the minimum offset length and 1 get a wrong magnitude when normalized. Small offsets should scale smoothly up from zero, and large ones should cap at 1. Also, setting the current money display without animation still plays the digit bounce. A non-animated update should leave the digits still.

In the offset calculation, the comment says offsets between minOffsetLenth and 1 become a unit direction times an inverse lerp of the magnitude. But the call passes the arguments as Mathf.InverseLerp(magnitude, minOffsetLenth, 1). That treats the magnitude as the range start and 1 as the value, so the scale factor is unrelated to where the magnitude sits between minOffsetLenth and 1. The right order is InverseLerp(minOffsetLenth, 1, magnitude). It gives 0 at the threshold, 1 at full length, and clamps outside that range. That matches the comment's promise that offsets below the threshold become zero and offsets above 1 cut to length 1. I'll fix the comment together with the call. A test should check magnitudes below minOffsetLenth, at the midpoint, and above 1.

In setCurMoneyMenu(int, bool), the overload call receives anim. After that call, the iTween.ScaleTo bounce on each digit runs no matter what anim is. Returning early when anim is false keeps the bounce to animated updates only. Whether the three-argument overload handles anim correctly itself still needs a look.